The collision handler for the player's bike passes its volume and pitch arguments to the sound helper as explicit casts of the integer one to float, every time a wall, fan, box, ring, door, speed pad or bonus is hit. The clutter makes each branch harder to scan, and it hides that every call uses the same full volume and pitch. I want these calls written as plain float literals so they are easy to read and match the cleanup under way in the other scripts. Runtime behaviour, sounds and values must not change.

Right now each branch of the collision method in collision_manager compares the string a against a tag such as "eWallGlow", "eBox", "speedPlus" or "bonusTScale". It then calls mSound.playNewSound with a clip like SoundEnemyWall, SoundEnemyStone or SoundSuperBonus and two arguments written as (float)1. The cast is legal C#. The int literal 1 gets converted to 1.0f at compile time, so the call already gets two floats. Nothing is broken. The problem is only that the code is noisy.

The cause is plain style. The casts read as if a conversion matters here, when the intent is just "volume one, pitch one". The other scripts being tidied in the same pass have the same pattern. controller_hp builds Vector3 and Color values with (float)1, and scene_records has (float)(0.192) and doubled (GameObject)(GameObject) casts. Fixing only some files would leave the codebase uneven, so collision_manager gets the same treatment.

I'll replace each (float)1 with the literal 1f. One option is to drop the suffix and pass a bare 1, which C# also converts implicitly to float, the way scene_records keeps its trailing 1, 1 Color arguments. But 1f says at the call site that the parameter is a float, and it matches the form used in the other files. Another option is to add named constants or default parameter values to playNewSound. That would mean changing the sound helper's signature and every caller elsewhere. It goes beyond a readability pass, and I haven't checked how playNewSound is declared or who else calls it. So the argument count and order stay as they are.

The edge cases are few, but I want to get them right. (float)1 and 1f are the same constant with the same bits, so overload resolution and behaviour don't change. That holds even if playNewSound has overloads, because the argument types stay float, float. I leave alone the casts that actually convert something. In the bonusGhost branch, (float)UnityBuiltins.parseInt(...) turns a parsed int into a float for GameScene.setGhost, and that cast stays. Only the literal-one casts in the playNewSound calls change. Other logic stays exactly as it is: the playVibro values like 0.3f and 0.4f, Damage(...) calls, the movSpeed formulas, the shield and nitro clamps at 100, and the Substring offsets.

I'll go through every branch so none is missed. That covers eWallGlow, eWallStone, eFanStone, eFanGlow, eBox, eRing, eDoor, speedPlus, speedMinus, bonusCoins, bonusTRewind, bonusGhost, bonusTScale, the shield bonus, and the nitro bonus. Leaving even one (float)1 would defeat the point. In controller_hp and scene_records the same swap goes to the Vector3 and Color literals, and the redundant double GameObject casts get collapsed.

No behaviour changes, so there's no new test logic to write. The check is that the project still compiles and that collisions still play their sounds at full volume and pitch. A quick play-through hitting a wall, a box, a speed pad and a bonus should sound the same as before. If there's any automated test around collision_manager, it should pin down that playNewSound still receives 1.0 and 1.0 for each tag. Those values would only differ if the literal were mistyped.